The shared protocol library has reorganised its operation codes. The top-level request codes and the per-feature action enums now sit in a different structure, and most members have new names. The mission client state still refers to the old names, so the client no longer builds against the library. Mission operations, march queries, group rewards and the three kinds of sweep need to send the same requests as before under the new codes. The mission-finish sound must still play when the server reports that a mission has finished.

This mission state imports elnovik.OperationCode as a namespace. It fills key 0 of the parameter dictionary with a C2SMission member (operateBegin, queryMarch, groupReward, sweepGroup, sweepFreeGroup or sweepDepositGroup) and key 1 with an id. It sends every request under OperationCode.Mission. Replies are handled by switching on S2CMissionOperate: enterBattle does nothing, and passRound plays "sfxMissionFinish". Under the reorganised library OperationCode is a type holding nested enums rather than a namespace, so the plain using directive and every one of these member names are out of date.

I'll switch the import to a static using of elnovik.OperationCode. That lets C2SMission and S2CMissionOperate stay unqualified, which matches how the domain state is being updated. The request code is written out in full as OperationCode.C2S.mission, the same way the hero, equip and domain senders now write it. I could instead qualify every enum through OperationCode or add an alias. That would make the code noisier and different from the neighbouring states for no benefit.

The renames are not mechanical, so I have to match each one by meaning. operateBegin becomes Operate, and the battle reward window also sends Operate with a mission id, which is consistent. groupReward becomes QueryReward. The three sweeps become Sweep, FreeSweep and DepositSweep. On the reply side, enterBattle maps to Focus, which still needs no action here. passRound maps to Finish, which keeps the finish sound. I should confirm against the library that each new member is the one the server actually answers to, because a wrong pairing would still compile and quietly send the wrong action. This file passes the enum straight to SendRequest, while some other callers cast it to byte. Whether an overload covers the uncast form still needs a look.

The payload layout does not change: the action goes in key 0, and the mission id, march id or group id goes in key 1. A test should pin that down. It should check that each of the six request methods sends under the mission request code with the expected action and the argument in key 1. It should also check that a Finish reply plays the finish sound and a Focus reply does nothing. Other references to the old mission and operation-code names elsewhere in the client also need updating in step.